In the shield setup code of ActorAffect, the three shield-value calculations cast the result of Mathf.RoundToInt to int. RoundToInt already returns an int, so the casts do nothing and make readers wonder whether some hidden conversion matters. The redundant casts should go, and the shield values for hit-count, owner max-HP and attacker max-HP shields must stay exactly as they are.

Where ActorAffect works out shieldValue, each branch wraps Mathf.RoundToInt in an (int) cast. This covers the Shield_All_HitCount branch, the Shield_All_ByMaxHP branch and the branch for the attacker-based types such as Shield_All_ByMyMaxhP and Shield_Physic_ByMyMaxhP. Mathf.RoundToInt takes a float and already returns an int, so the cast adds nothing. It also suggests the author expected a float here, which can send a reader looking for a precision problem that does not exist. I want to drop the cast and keep the call itself. I should not switch to Mathf.Round plus a cast, or to a bare (int) truncation. The bare truncation would change how fractional values round. For example, 20% of an odd max HP could then land on a different integer than it does now.

The rounding input stays the same in every branch: the raw AffectConditionParam for hit counts, and maxHP * AffectConditionParam * 0.01f for the HP-based shields. That means behaviour should not change at all. No other code needs to change. A test could pin this down by checking a few values: a param of 3.0 gives 3 hits, 5000 max HP at 20 gives 1000, and a case with a fractional result rounds the same way it did before.